The settings tests only call the INI read and write helpers directly, so nothing checks what a user actually does when they open Company Settings from the main window's menu. We need coverage of that dialog on a copy of the sample model. It should confirm that the dialog shows the model's name, logic file, last actual month, fiscal year end and current fiscal year. It should also confirm that a company name, company ID and logo entered there end up stored in the open model. That way a broken dialog or a lost company field gets caught.

Right now the one test in this class makes a temp folder and writes a few keys to an INI file, with the section and key names in different cases. It then checks the reads: case is ignored, a missing key or file reads back empty, and a rewritten key is not duplicated. That proves the helper works in isolation. It says nothing about the Company Settings window, which is how users actually touch these settings. Other test classes are moving toward driving the real dashboard menu items on a sample-model copy, and this one should match.

My plan is to open the dashboard with OpenDashboard and register a WhenShown handler for frmCompanySetup before clicking CompanySettingsToolStripMenuItem. The dialog is modal, so the handler has to be in place first. Inside the handler I capture the five read-only fields joined with a separator, before typing anything, so I pin what the dialog loads from the model. Against the sample model I expect "Sample|Sample.LOG|October|December|2026". Then I fill txtCompany, txtCompanyID and txtLogo and press cmdOK.

The logo needs to be a real image file, because the setup may well validate or load it. I'll save a small PNG bitmap into the model copy's own folder, taken from FMFileName, so it goes away along with the copy. That means switching the file's import to System.Drawing. I need to check that Path still resolves without the System.IO import, probably through a project-level import.

After OK, I check the model itself rather than the form. CompName and CompID come back through GetMatrixVar on hMatrixSales, and GetCompanyLogoFileName with "Small" returns the logo path I entered. CloseDashboard goes in a Finally so a failed assertion doesn't leave the window or model open for the next test.